In the preview panel that mirrors the curve editor, the preview misbehaves when the curve's draw area is larger than the editor's visible area on only one axis, for example a curve that is wider than the view but not taller. In that case the preview has no sensible draw area, view rectangle or scroll position. Dragging the view rectangle in the preview also does nothing in the editor, because scrolling is only passed back when the curve overflows on both axes. The preview should scale each axis on its own and let the user scroll along whichever axis overflows.

The method that moves geometry from the editor into the preview branches on how `m_CurveDrawArea` compares with `m_CurveViewArea`. One of the existing branches, which is probably the both-smaller case, sets `wRatio`, `hRatio` and an `m_DrawArea` scaled from the curve draw area. There is no fallback when the curve is larger on one axis and smaller on the other. In that mixed case `m_DrawArea`, `m_ViewArea`, `m_ScrollPosition` and `m_TopLeft` keep whatever values they had from earlier. On the reverse path, `TransferLocFromRealToPre` only reports a scroll position when `m_DrawArea` is bigger than `m_ViewArea` on both width and height, so a drag along the one overflowing axis is ignored.

I'm adding a final else that handles each axis independently. It uses the same per-axis rule the other branches seem to follow. When the curve is wide, I scale by the curve width: the draw width fills `this.Width`, the view width is scaled down, the scroll X is `wRatio` times the absolute curve scroll, and top-left X is 0. When the curve is not wide, I scale by the view width: the view fills the panel, the draw width is scaled, scroll X is 0, and top-left X comes from `m_CurveTopLeft.X`. The same logic applies to height. I'm deliberately not adding two separate mixed branches, because per-axis conditionals avoid duplicating logic. In `TransferLocFromRealToPre` I'm changing the `&&` to `||` so that a single overflowing axis is enough.

Two things still need a look. The body of `TransferLocFromRealToPre` has to handle the non-overflowing axis correctly, probably by leaving it at zero. I also need to check that the earlier branch conditions are strict comparisons, so that the equal-size case doesn't slip into the new else. Tests should cover a wide-but-short curve and a tall-but-narrow one. They should check the preview rectangles and confirm that dragging along the overflowing axis scrolls the editor.